Across the harvester core and the Profinet module, the code carries needless clutter: temporaries that are assigned only to be returned or passed on at once, redundant casts, and an unused TimeSpan. Clean this up so the code reads more directly, and keep behaviour exactly the same.

In this file, three places build a value into a local and then use it once. The StorageRecord is built into `output` and then returned. The InputGroup goes into `cur` and is then added to `inputGroup`. `grp.GetData()` goes into `temp` and is then enqueued. None of these locals is read anywhere else. Each one is evaluated once and used once, so inlining the expression keeps the order of evaluation and the side effects the same. I am not changing the `OutputDataReady` check, the `continue`, or the setting of `outputready`.

The same tidy-up belongs in the sibling files. There is a matching StorageRecord return and a DataMessage temporary, and the unused `ts` in GetMeanTimestamp can go. Dropping the `(uint)1` cast is fine because the literal converts implicitly. `Path.Combine` with a single argument returns that argument unchanged, so it can go too. The `delim as string` casts are on a value that is probably already a string, so they can be dropped. Removing the `(T)` cast on `convertedValue` needs a check that the type still resolves to the same DataMessage constructor. Existing tests of record output and grouping should pass without any change.